This module is full of noisy casts that make simple code hard to read. Null pointer returns go through a cast via void*. Pointer reinterpretations also detour through void*. The many "N below X" helpers widen a uint to long, subtract, then cast back to uint. The intent is buried, and one comment describes the arithmetic in terms of truncation that readers then have to reason about. I want these expressions written in their plain form with identical results, including the wraparound when the source value is below the offset, and with the comment matching the code.

The helpers that return null pointers, such as NullGraphicsPtr, NullComponentPtr, NullSubcasePtr and NullCbcGraphicsPtr, all return null cast to void* and then to the target double-pointer type. In an unsafe context the null literal converts directly to any pointer type, so the double cast adds nothing. The same applies to the pointer reinterpretations. The handle equality check casts self and _Right to void* before casting to sbyte**, and ResetFaNode, ResetJqHandle and ResetFaHandle pass self through void* before casting to std.qp*. An explicit conversion between two pointer types is allowed directly, so the intermediate void* step can go without changing the generated conversion.

The arithmetic helpers are the part that needs care. ComputeIrfLow, ComputeIraLow and their many siblings each do something like irf = (uint)(irk - 100L). The comments and the uint casts suggest the fields on both sides are uint, though I should confirm their declarations before relying on that. If they are, irk - 100L promotes to long, which can go negative, and the cast back to uint takes the low 32 bits. Writing irk - 100 instead does the subtraction in uint, because the constant 100 converts implicitly to uint. Modulo 2^32 the result is identical, so a value of 300 minus 500 wraps to the same large uint either way. That wrap is what the ComputeIraLow comment describes.

One thing I need to check is the overflow context. In an unchecked context both forms wrap silently and agree. In a checked context, the old form would throw when casting a negative long to uint. The new form would throw on the uint subtraction underflowing for the same inputs. So both throw under the same condition. Still, I want to confirm the project's checked setting rather than assume it. If any of the source fields turned out not to be uint, for example a signed int, then the plain subtraction would produce an int and the assignment would fail to compile. The compiler would catch that, not silently change behaviour, which makes the uint-arithmetic form a safe one to try across all the helpers.

I prefer plain uint arithmetic to keeping the long widening with a tidier cast. Widening makes readers think a negative intermediate matters when it is immediately discarded. Doing the subtraction in the field's own type states the modular behaviour directly. The comment on ComputeIrfLow currently says the result is truncated to uint. After the change there is no truncation, so I will reword it to say the subtraction happens in uint and wraps when irk is below 100. The ComputeIraLow comment already talks about wrapping in uint and stays accurate.

The change covers every *Low helper in this module, from the Ir, Is, It and Iu groups through the Ix, Iy and Iz groups and the J-prefixed ones such as ComputeJnpLow and ComputeJnlLow. It also covers the null helpers and the three reset helpers. Nothing outside this module should need to change, since signatures and return types stay the same. NullGraphicsStructPtr sits nearby and its body does not need changing.

A test should pin the boundary behaviour of a representative pair, such as ComputeIrfLow and ComputeIraLow. With irk at 1200, ira should be 700. With irk at 300, ira should equal 300 minus 500 wrapped modulo 2^32, and that value should match what the long-then-cast formula gives. The test should also cover irk exactly equal to the offset, giving zero, and zero itself wrapping to the top of the range. For the pointer helpers, it is enough to check that the null helpers return null and that the equality helper compares stored addresses, not the contents they point at.